When the CatchCow object is destroyed, its mini-game still reacts to a CatchCowEnter event, and that starts a screen fade that should not happen. The fade mask should stay at Max once the object is gone. That way no orphaned handler drives a transition for a game that no longer exists.

The CatchCow component's teardown path already unhooks its handler from playerTarget.eventor and removes OnMaskEvent from FadeMask.Instance.StateChangedEvent. It never unsubscribes EnterCatchGame from MiniGameEventMgr.Instance for EEventType.CatchCowEnter, though. The event manager is probably a long-lived singleton, so it keeps a reference to the destroyed component. A later CatchCowEnter dispatch then runs EnterCatchGame and kicks off a fade. The fix is to call UnsubscribeEvent for that pair in the same cleanup block. I prefer this to guarding inside EnterCatchGame with a null or destroyed check, because it matches how the other two subscriptions are already released.

The test starts a game, enters main, and goes to the catch-cow spot. It then destroys the object found by the name "CatchCow" and waits two frames so the destruction and cleanup run. Next it dispatches CatchCowEnter directly. Finally it asserts that FadeMask.Instance.CurState is still FadeState.Max, which shows no fade started.